In game mode, a note that leaves its first tube is meant to keep going, but it is still destroyed about two seconds later. The cancel for that first tube has no effect. Notes should survive their first tube exit as intended.

When a note leaves a collider that is not a note or a Ref object, the present code starts AnimateAndDestroy with an IEnumerator. On the first TubeButton exit, while enteredTube is false, it then calls StopCoroutine("AnimateAndDestroy") by name. Unity's string overload only stops coroutines that were started by name, so this call stops nothing and the scheduled destruction still runs. One option is to start the coroutine by name instead. That does not work here, because AnimateAndDestroy takes two arguments and the string form passes at most one. It would also stop every AnimateAndDestroy running on this behaviour, including ones scheduled by earlier collider exits. So I keep the Coroutine handle that StartCoroutine returns and stop exactly that one.

The edge cases stay as they are. Only the first tube exit cancels its own destruction, because enteredTube is then set. Later tube exits and non-tube exits still schedule destruction, and the on-time flag is still cleared on leaving the tube. A test should check two things in game mode. A note that has left its first tube should still exist well past two seconds. A later exit should still destroy the note.